In the table-generation dialog opened by (ath_table_tabgen_dial), a page length typed in and confirmed with OK has to end up in the settings under *TABLE*, the table type, PAGELEN, as a number, so the table generation that follows uses it. Today nothing checks this: the dialog's job test only checks that OK returns "5021". A value the user enters must not be lost silently.

The existing job test sets up a PART table type with one TABSTR, TABSEQU and TABGEN, sets SUBTYPE to PART under *TABGEN*, and presses OK. It asserts only the return value "5021", so it says nothing about what the dialog writes back. I want the same test to also cover the page length: the dialog must open on PART, OK must still give "5021", and the length typed into pagelenTb must be stored under *TABLE*, PART, PAGELEN. I rename the test so its name says this.

In a headless test, setting the text box's Text does not raise Validating, because focus never leaves the box. So I set Text to "300", set Modified to true (the handler probably checks it and skips unedited boxes), and call the private pagelenTb_Validating handler through reflection with a fresh CancelEventArgs before calling Ok. I could make the handler internal or try to move focus, but the first widens the dialog's surface for a test and the second is fragile without a visible window. The test then reads PAGELEN back as a double and compares it with 300.0 to 6 decimal places. That pins both the number and its type, and confirms the value survives OK rather than being reset when the dialog closes.